Data objects registered with the data manager are never freed. Once a DataBase object is registered, the manager keeps it alive for good, even after game code has dropped every reference to it. Its finalizer never runs and it keeps getting Update, FixedUpdate and LateUpdate calls every frame. Over a session this leaks memory and wastes per-frame work on objects nothing else uses. A DataBase that game code lets go of should become collectable like any other object, and once it is gone the manager should stop ticking it and clear out its entry.

Right now each DataInfo in m_listData holds its DataBase through a plain objInstance field. That is a strong reference, so anything registered with the manager stays reachable from it. The null checks in Update, FixedUpdate and LateUpdate, which queue an entry onto m_listDataToDel when objInstance is null, can never fire for an object that game code has simply dropped. The manager's own reference is what keeps it alive. Registration probably happens from the DataBase constructor and removal probably from its finalizer, but I still need to confirm that. If so, the finalizer can never run, because the object is never unreachable.

The fix is to make the manager hold each object weakly. objInstance becomes a WeakReference, and every loop reads Target as DataBase. Once the collector clears the target, the loops already treat the null as a dead entry and queue it for deletion without shifting indices mid-iteration. I could instead require callers to unregister explicitly, but that is the same discipline whose absence causes the leak today. Keeping the existing queue-and-apply-after-LateUpdate design and only weakening the reference leaves the iteration rules alone.

Weak references create a threading problem. If DelData is called from a finalizer, it runs on the finalizer thread and appends to m_listDataToDel while the main thread may be appending from the update loops or draining the list in ProcessDelData. So every Add to m_listDataToDel goes under a lock on that list, including the ones in the three loops, and ProcessDelData runs under the same lock. I am leaving m_listDataToAdd unlocked, because additions should only come from game code on the main thread. I should double-check that no constructor path runs off the main thread. DelData also wraps its argument in a new WeakReference before queuing it. Whatever matching ProcessDelData does on DataInfo, probably by strId, needs a look to make sure it does not compare the WeakReference objects by identity.

There are a couple of edge cases. A short weak reference's target is cleared before the finalizer runs, so the loops may queue an entry themselves before the finalizer's DelData arrives. ProcessDelData then sees two removals for the same entry and has to tolerate the second one as a no-op. An object added and deleted in the same frame still ends up removed, because adds are applied before deletes.

The test should create a DataBase subclass that counts Update calls. It should build and drop the instance on a separate thread, so no stale reference lingers on the test thread's stack, then call LateUpdate to apply the pending add. After a full collect and wait for finalizers, it runs Update and LateUpdate again. It should assert that the instance is no longer alive and that the update count did not grow.